The Android scores screen no longer builds against the current shared Dungeon library. The library now exposes its constants and the REST service as types rather than namespaces, it has renamed the score-list kinds, and the score client reports its updates under different property names. The screen needs to compile again and behave as before: picking a list from the menu shows it, and results that arrive for the list on display refresh it, while late results for other lists are ignored. Matching on a stale property name would compile but leave the list empty.

Right now the scores activity imports Dungeon.Constants and Dungeon.RestService as namespaces. It tracks which list is on display in a ScoresType property. It listens to the score client's PropertyChanged event and switches on names like "RecentScores", "MainScores" and "KnightScores". In each case it copies the matching collection, such as m_scoreClient.RecentScores, into m_adapter.Scores, but only when ScoresType matches that list. The options menu sets ScoresType and assigns the adapter straight away. That is why a late answer for a list the user has already left gets dropped.

The shared library has moved under this code. Constants and RestService are now classes, so plain using directives for them fail. I need using static to reach the nested ScoresType enum and whatever else the file uses from them without qualifying every name. The enum members have new names too. RecentScores becomes ScoresRecent, MainScores becomes All, and KnightScores becomes Paladin. Fighter, Mage, Priest, Ranger and Fastest drop their "Scores" suffix. I am keeping the mapping from menu entry to list exactly as it is. menuScoreAll still selects the recent list and menuScoreMain still selects the main list, even though the new member name All now sits on the main one. The naming looks awkward, but changing which menu entry shows which list is not part of this work.

The property names are the part to get right, because the compiler does not check them. The client now raises "RecentState", "MainState", "FighterState" and so on. The collections are still read through m_scoreClient.RecentScores, MainScores, KnightScores and the rest. If I kept the old strings, everything would build, but the handler would never match. A list shown while its request is still pending would stay on whatever the adapter held before, which is probably an empty list, and it would never refresh. I considered nameof on the client properties, but the event name no longer matches the collection property name, so nameof would give the wrong string. I still need to check in the client which property it raises for each list, and whether there is a State property I could name with nameof to keep this checked by the compiler.

The guarding behaviour stays the same. Each case compares ScoresType with its own enum member before touching the adapter. The comment about ignoring results for other lists still holds. The local scoreboard entry, which assigns ScoreBoard.Instance directly, does not touch the client at all.

Other Android files have to follow the same library changes. The settings menu compares against SettingDataType.BoolSetting now instead of Boolean, and it drops the Dungeon.Model.Extensions import in favour of using static Dungeon.Constants. TileUtils becomes a static class, and DrawableIdFromTile becomes an extension on ETile. Any other file in the app that imports these as namespaces, or uses the old enum names, probably breaks the same way and needs a look before the project will build.

A test should pin the event names to the lists. Set ScoresType to each value, raise each "…State" notification from the client, and check that the adapter gets the matching collection only when that list is current. It should also check that a notification for a different list leaves the adapter alone. A second check should confirm that each menu id still selects the same list it did before, so that the Recent and All swap in naming does not turn into a swap in behaviour.